When a loop block is deleted, the left-panel action buttons can keep pointing at it. That is why the deletion code has to clear those references by hand. Resetting the left panel should clear both the conditional and the loop target on every button, so that clicks go back to the main sequence. The deletion code should no longer need its special-case workaround.

Right now, when a loop is removed, AccionCiclo walks every FuncionesBotones in cr.cAcciones.funcionesBotones and sets accionCiclo to null on any button that still points at this loop. Its comment gives the reason: AsignarBotonesPanelIzq clears accionCondicional but not accionCiclo. So the real gap is in the panel reset. The loop in the deletion path only patches over it, and it only helps when a loop is deleted, not in other cases where the panel is rebuilt.

I'll make ControladorAccionesPanelIzq set accionCiclo to null next to accionCondicional for each button, and update its comment to match. Then I can drop the loop from the deletion path. The panelCondDer.accionCiclo check stays, because the panel reset doesn't cover the Si/No panel. I still need to check that TerminarEliminarBloque, or whatever runs after deletion, actually re-runs the panel assignment. If it doesn't, buttons would still hold a stale loop. A test should delete a loop that is the current target, click a palette button, and confirm the action is added to the main sequence rather than to the removed loop.